The shared engine APIs have been renamed: the job processor, the transform data component, the gameplay processor, the audio and resource managers, the logger and the keyed collections now use new PascalCase names. The level-management code in `ni.game.based` still calls the old lowercase methods (`addJobWithTimeout`, `setDepth`, `setSize`, `apply`, `clear`, `stopSounds`, `forceResourceCollectGarbage`, `log`, `Get`). As a result it no longer builds, and the game cannot load, unload or switch levels. This file needs to follow the new API while keeping level loading, unloading, shading and window placement working exactly as they do today.

This class drives the level lifecycle. It schedules delayed work through `GameContext.jobProcessor.addJobWithTimeout`, such as setting `InLevel` 500 ms after a level loads and running the unload-then-load sequence after the shading tween. On unload it clears the gameplay processor, stops sounds and forces a resource collection. It places level objects and windows at depth 900 on both the Unity transform and the `TransformDataComponent`. It sizes the fog object and logs timing stamps. Every one of those calls goes through an API that has now been renamed. The sibling level-object code is already moving to `GetPosition`, `SetX`, `ApplyChanges`, indexer access and `Put`, so this file is simply left behind and won't compile.

The fix is a mechanical rename to the new names, with no behaviour change intended:
- `addJobWithTimeout` becomes `Schedule`, with the same timeout, action and job name.
- `setDepth` becomes `SetZ`, `setSize` becomes `SetScale`, and `apply` becomes `ApplyChanges`.
- `clear` becomes `Clear`, `stopSounds` becomes `StopAllSounds`, and `forceResourceCollectGarbage` becomes `UnloadUnused`.
- The lowercase logger `log` becomes `Log`.
- `myLevelTypes.Get(levelPath)` becomes the indexer.

I could leave thin shims with the old names on the core types instead, but that keeps two vocabularies alive. The other files are being converted outright, so I convert this one too. The logger is a small wrinkle here. The window-loading path already calls `Log("blue", ...)`, while the level-loading path used lowercase `log`. After this the file uses one spelling throughout.

The renames that matter most are the ones where semantics could have shifted along with the name.

The level-type lookup needs care. The code checks `levelObjectType == null` and falls back to `myLevelObjectType`, so the indexer on that map must return null for a missing key rather than throw. I need to confirm this on the collection type before relying on it. Otherwise every level without a registered type would break.

`Schedule` must keep FIFO order for equal timeouts. The comment in `__system_loadLevel` depends on the "createWindows" job running before "createObject", so that loading progress goes 0.2 and then 0.5.

`SetZ` must set the same depth that `setDepth` did. The comment about the transform and the data component agreeing at 900 has to remain true.

`SetScale(100,100)` and `ApplyChanges` on the fog should behave like the old size-and-apply pair.

`UnloadUnused` should still release unused resources at the end of the unload.

Nothing else in this file should change. The event order stays the same: BeforeLevelUnLoaded, LevelUnLoaded, LevelPreLoad, LevelLoaded, then the scene-loaded event. The shade window handling, `PathFindingJob.waitForFinish`, `myStates.push` and the timeouts all stay as they are. Other callers of the old names elsewhere in the project probably need the same treatment. That is a separate sweep, and I still need to check it across the remaining files.

Tests should cover the following:
- The project compiles.
- Loading a level fires the events in the same order as before.
- Loading progress is reported as 0.2 and then 0.5.
- `InLevel` becomes true only after the scheduled delay.
- A level path with no registered type still falls back to the default level object type without an exception.
- After a load, both the level object's transform and its data component sit at depth 900.
- Unloading stops all sounds and clears the gameplay processor before the scenes are unloaded.